ODBC column metadata maps provider types to simple types through a converter whose result does not share a static type with the memo fallback, so the fallback has to be cast to Object. Both paths should produce the same simple-type kind, so callers get consistent results.

GetSimpleType checks the row's TYPE_PROVIDER and TYPE_IS_LONG cells. If either is DBNull, it returns ElrinexSimpleTypes.CCMemo. Otherwise it unboxes them to OdbcType and Boolean and passes them to OdbcTypeConverter.ToSimpleType. Today CCMemo needs an explicit (Object) cast because the two branches of the conditional have no common type. That points to the converter returning something other than the type of CCMemo. The real fix belongs in the converter and probably its callers: ToSimpleType should return the same simple-type kind as CCMemo. Widening everything to Object would only hide the mismatch. Once the converter is aligned, the cast here is redundant and I drop it. The method itself can keep returning Object for now.

The DBNull checks and the unboxing casts stay as they are. A row with either cell null still yields CCMemo. Other callers of ToSimpleType probably need a look in case they depend on its old return type. A test should check that a row with a null provider type, and one with a null long flag, both give CCMemo. It should also check that a fully populated row gives exactly what ToSimpleType returns for that type and flag.